When the job wizard saves a job, the backup location that was entered is not tied to a saved location. The engine resolves a job's destination through the saved location the job references, so a newly created or edited job may back up to the wrong place or to none. The wizard should leave the job pointing at the saved location for the entered path, creating one if none exists. Snapshot-only jobs need no location.

Right now the wizard copies the path, UNC user name and UNC password onto m_oJob.Backup, then moves on to retention settings. It never sets SavedLocationId. The engine, though, takes the destination from the saved location the job names. So a job made or changed here can keep a stale id from before the edit, or have no id at all. I'll clear SavedLocationId and then call Core.JobManager.ConvertJobLocationsToSaved on the job. That routine probably already matches a path to an existing saved location or creates a new one. Clearing first matters because a leftover id from before the edit could otherwise win over the newly typed path. I should confirm that the converter only skips jobs that already carry an id.

I'm leaving SnapshotOnly jobs alone, since they write no backup location. The call has to come after the UNC credentials are assigned, so that a newly created saved location picks them up. Tests should check three things: a new path makes a saved location with matching credentials; a path that already exists reuses that saved location's id; and a snapshot-only job keeps whatever SavedLocationId it had.